The radio-button change handler in ConfirmSettingsViewModel is misspelled "Chaneged". A sibling view model in synotro.Voice2Text.ViewModels has the same typo in its handler. Fix the spelling to "Changed" so the names read correctly, are easy to search for, and stay consistent across view models. Behavior must not change.

In ConfirmSettingsViewModel, the IsLatest, IsHistory and IsSpecific subscriptions all call one private handler, OnConfirmTargetTypeChaneged, passing the bool and the matching TargetType. The handler returns early when check is false, so it only acts on the radio that turns true. The only problem is the misspelled name. A view model in synotro.Voice2Text.ViewModels has the same pattern and the same typo in OnTargetTypeChaneged, so I'm fixing both together rather than leaving them inconsistent.

The rename is mechanical. The method is private, and its callers are the three lambdas in the constructor, so I update the declaration and those calls together. I'll still search the project for any other "Chaneged" occurrences, for example in XAML or reflection-based bindings, before I'm done. I'm keeping the signature, the early return on false and the shared-handler design as they are. No new test is needed, since behavior is unchanged and a successful build confirms the references line up. An existing test that switches radios and checks the target type would still be worth running.